The login, project and export-offset dialogs that these commands open are being rebuilt as Windows Forms dialogs, and the commands still use the old WPF forms from SelsaVex.Forms and their nullable-bool results. The commands need to work with the Windows Forms dialogs, so that the login, project selection, room creation and offset export flows behave as before: confirming with OK continues, and cancelling or closing the window fails or skips. The login dialog also needs to know which Revit document the command runs against, so that it can work before any other dialog opens.

Right now the login, project-selection and room-creation commands each build an AuthenticationForm from SelsaVex.Forms and store ShowDialog in a bool?. Anything other than true, whether false from cancel or null from closing the window, counts as failure. ProjectForm follows the same pattern. The offset step checks `form.ShowDialog() == true` on ExportOffsetForm. These are WPF-style results. Once the dialogs become System.Windows.Forms forms, ShowDialog returns a DialogResult, so none of these comparisons compile, and the SelsaVex.Forms using is no longer needed.

The replacement for AuthenticationForm is AuthForm. It is a Windows Forms dialog, as are ProjectForm and ExportOffsetForm in their new form. I can see two ways to adapt the callers. One is to rewrite every branch to compare against DialogResult directly, the way EventConfig does with `!= DialogResult.OK`. The other is to keep the local bool? variables and set them from `ShowDialog() == System.Windows.Forms.DialogResult.OK`. I'm choosing the second. The existing `!= true` checks, the comments about null meaning "closed", and the reuse of dialogResult for the project dialog after a token change can all stay as they are, and the change per call site is small. The variables are never null anymore. That is harmless, because `!= true` still treats anything other than OK as a refusal. For ExportOffsetForm there is no local variable, so the if compares to DialogResult.OK directly. I use the fully qualified name because this file also imports Autodesk.Revit.UI, and I'd rather not risk a clash with any other DialogResult name in scope.

The edge case to check is how the Windows Forms dialogs close. Closing with the window's X gives DialogResult.Cancel, so it still counts as a refusal, which matches the old null handling. AuthForm and ProjectForm need to actually set DialogResult.OK on success. If a form simply closed without setting it, every login would look cancelled, so I need to look at those forms when they land.

The login dialog probably reads the active document through Globals.DbDoc instead of taking it in its constructor, because AuthForm is built with no arguments while ProjectForm gets the document. So in the login command, the project-selection command and the room-creation command, I set Globals.DbDoc from the ActiveUIDocument before any dialog opens. In the first two that happens before the try. In room creation it happens before the IsAuthenticated check. Other commands that open AuthForm probably need the same assignment, and I still need to check whether anything else relies on Globals.DbDoc being set.

A test should show three things. Pressing OK in the login dialog continues the flow. Cancelling or closing it returns Result.Failed. When the token changes, the project dialog is shown and a non-OK result fails the command. For the offset export, adjustment happens only when the result is OK, while the floor-to-floor check runs either way. It is also worth asserting that Globals.DbDoc equals the active document by the time the login dialog opens.